Several guardian behaviours are not working or not covered by tests. Holding the controller trigger on a menu button shows only the hover look, never the pressed look. On the quick-mode screen, picking Stand after Sit, or one size after another, should switch the choice over: the ground height and the boundary size should follow the new pick. Controller images should match the language stored in the registry, both at start-up and after a resume, without the app having to be told separately to reload the language. Small negative head turns should not rotate the menus.

Today, in LateUpdate, InputSystem casts each connected controller's aim ray with Move as the first event type and None as the second, whatever the trigger is doing. OnButtonPress builds its own buttonStatusDict, and by its own comment it never passes that dictionary on. So nothing tells the button that it is being pressed, and it stays on its highlighted sprite. The fix I want is in LateUpdate: pass Down as the second event whenever _leftTriggerPress or _rightTriggerPress is set. The hover path then carries the press for as long as the trigger is held. I prefer this to passing OnButtonPress's dictionary along, because that handler fires once per press, while the pressed sprite has to last through the hold. I also need to rewrite the comment in OnButtonPress so it stops claiming that presses never reach the button. The hover test is renamed to cover this. It reads the Button's spriteState once, expects highlightedSprite after aiming, expects pressedSprite after "press right trigger" and two frames, and expects the normal sprite once the aim moves away.

On resume, InputSystem calls LocalizationManager.Instance.getLanguage() to choose between the zh and en controller sprites, with Japanese sharing zh. The current test works only because its helper calls LoadLanguage() itself after changing the registry value. The app never does that on resume, so a real language change goes unseen. I will call LoadLanguage() on the resume path, just before getLanguage(), and drop the helper. The test then sets the registry value straight away. It sets 0 before Guardian() starts, to cover start-up, and checks the zh images. It sets 1 and checks that a pause alone still leaves zh, then that the resume switches to en. It sets 2 and checks that zh comes back. It does not reload the language by hand anywhere.

The quick-mode toggles in the example scene have no ToggleGroup. So Stand and Sit, or two sizes, can probably both be on at once, and a second click does not clearly move the choice over. I will give Make.Toggle a group parameter and build two groups under Canvas_quick_mode, Postures and Sizes, so that only one posture and one size can be on at a time. Every caller of Make.Toggle has to be updated to pass a group.

The extended toggle test keeps the Sit click, which puts currentGroundY at 0.3. It then clicks Stand and expects Sit to be off and the ground back at 0. Next it clicks Small and then Middle, and expects Small to be off. To check that the size really changed, it takes the first child of SafeAreaGrid that has no MeshFilter, treats it as a pillar, and compares its horizontal distance from the origin with PvrGuardian.getDistanceFromSize(Middle). Comparing the x and z magnitude, and ignoring height, keeps the check independent of the pillar's vertical offset. This relies on the grid's child order, which I still need to confirm for the example scene.

The menu test gains a step before the 40 degree one. A head yaw of -12 held for 30 frames must leave CanvasRoot at yaw 0. This probably guards against a negative angle being read as a large positive one and triggering the over-45 degree turn by mistake.

Two other, related changes are also under way. In the example scene the forward crosses move under SafeAreaFloor and start hidden. The example driver gains a "boundary" command, and the state dump gains float configs. None of this touches the assertions here, but it should stay consistent with how these tests find objects by name.